A tuning session's group XML keeps its scenarios, custom test run, test run settings and SQL translations, but not the list of tablespaces that belongs to the session. So after a save and reload, or when one session's data is merged into another, the tablespace names are gone and have to be supplied again. Sessions should keep their tablespace list. It should be read back from the group XML as a `Tablespaces` element holding `Tablespace` children, and it should be carried over during a merge the same way the available indexes are.

At present the group reader switches on element names such as "SQLTranslations" and "CustomTestRun" and passes each one to its own handler. Nothing handles a tablespace list. The copy-from-another-session routine moves across UserDefinedBestAltID, OriginalClassification, AvailableIndex and CustomTestRun, but not tablespaces. I plan to add a Tablespaces list of strings to the session, and I also need to update the documented XML layout in the class summary so it lists the new element.

For reading, I create the list fresh each time the element is found. That way an empty `<Tablespaces/>` still yields an empty list and not stale data. If the element is not empty, I remember reader.Depth and keep reading while the depth is greater than that. I add the value of each "Tablespace" element using TXMLOperator.readNodeValue. Bounding the loop by depth keeps the reader from running into sibling elements. I still need to check what readNodeValue leaves as the reader's position, so that the outer switch loop does not skip or repeat a node afterward. In the merge, I copy only when the source has entries, which matches the pattern used for AvailableIndex and avoids wiping a populated list. This relies on Tablespaces never being null, so the property probably needs an initializer.

Saving has to write the same structure, and that code is elsewhere in the class. In a separate file, the queue's mapping of TMessageType to LabRequestTablespace_Complete is being changed from Leave to Post. Tests should cover a round trip with several names, an empty element, a missing element, a merge where the source list is empty, and a document where other elements follow the tablespace list, so that the parse is shown to continue correctly past it.